The view models no longer compile against the current scenario library. UndoManagerAccess is now a static class rather than a namespace, and several old namespaces and helper references no longer exist. The using directives need to match the library as it is now so the designer builds again.

This file imports Zalrevel.ScenarioFileLib.UndoManagerAccess as a namespace. It also pulls in DataConversionAndValidation, Summarizers and Zalrevel.UtilLibCSNet, along with SimDesigner.Helpers and SimDesigner.Services. In the updated library, UndoManagerAccess is a static class. Its members, such as UndoManager, are reached as UndoManagerAccess.UndoManager.PushIgnore(). So the old using no longer resolves, and the fix is a using static for the class. The other namespaces are probably gone or unused here, so I drop them rather than keep stale imports that break the build.

Fully qualifying every call is the other option, but using static keeps call sites unchanged and matches what the sibling view models get. Those siblings need the same import fix. They also have renamed types to follow: ViewItemsCollectionType.CorrectTreatment, EventAutoCompleteEnum, and the new EditDialogViewModel constructor. For this file, I still need to check that nothing else relied on the removed namespaces. A clean build is the real test.